Reordering presentation cards by drag and drop is unreliable. A press and release without moving can leave the list thinking the button is still down, so a later plain mouse move starts a drag. Pressing somewhere that is not a card can break the drag code. Dropping a card into the first slot when no drop marker is in the list throws. Reordering should behave predictably in all these cases.

Today the mouse-up handler clears `_isDown` only after the check on `_realDragSource`. If the button is released before a drag has begun, that source is null, the handler returns early, and `_isDown` stays true, so a later move with no button pressed can still begin a drag. I clear `_isDown` before that early return. In the move handler, `_realDragSource` comes from `e.Source as PresentationCard`. When the press was not over a card this is null, yet the code goes on into the part that hands the drag to that source, which probably fails on null. There I reset `_isDragging` and return, so an ordinary press outside a card starts nothing.

In DragEnter the slot index is always lowered by one to make up for a marker Border that is removed just after the index is read. The existing comment already says the catch: with no marker present, slot 0 turns into -1 and Insert throws. Rather than guarding only the zero case, I subtract the number of Border children whose index is below `di`. That comes out right with no marker, with one, with several, and with a marker after the card. A test should drop into the first slot with no marker and into a middle slot with a marker before it. It should also check that press, release, then move with no button starts no drag, and that pressing outside a card does nothing.